In the nuclide detail view's code, the indices and found-flags for the two lighter neighbours are named n1, n2, flag1 and flag2. These names don't say that they point at the nucleus with one fewer proton and the one with two fewer protons. That is why they are used to derive Q(β+) and Q(2β+). The comment above the search even says "n+1,z-1", which reads oddly next to the code. I want these variables named for what they mean, so the Q(β+)/Q(2β+) logic can be read and reviewed without tracing the search loop. Behaviour must stay exactly the same.

The method scans `AME_Data` in `Creat_Nuclide_Map` for non-isomer entries whose Z is one less or two less than the current nucleus at `AME_Location`. Other conditions inside that block probably restrict the match to the same A. When it finds them, it stores the indices in `n1` and `n2` and sets `flag1` and `flag2`. The loop breaks once both are set. Otherwise it runs over all `Data_Number` entries. Much later, the Q(β+) section checks `flag1` and reads `AME_Data[n1].Q_Beta`, flipping its sign both for the display text and for `Allowed_Decay[4, 1]`. The Q(2β+) section does the same with `flag2`, `n2` and `Q_2Beta`, feeding `Allowed_Decay[10, 1]`. The later display pass for `temp_answer` values 4 and 10 indexes `AME_Data[n1]` and `AME_Data[n2]` again.

The problem is readability. These variables live across several hundred lines of one method. At each use site, `n1` or `flag2` says nothing about which neighbour is meant, or why its Q(β-) becomes this nucleus's Q(β+). A generic name like `n1` also reads like it might be a neutron number. I'll rename them to `Z_minus_1_Location`, `Z_minus_2_Location`, `has_Z_minus_1` and `has_Z_minus_2`. The "Location" suffix matches the existing `AME_Location`, so the pairing reads naturally as an index into the same array.

I could pull the neighbour search into a helper that returns an index or -1. That would drop the separate booleans. But it would change control flow and the data shape across many use sites. I only want a pure rename here, with no risk to the decay calculations. Folding the flag into a `>= 0` check is a separate cleanup, and I'm not doing it now.

Every occurrence has to move together. That means the declarations, the two assignments in the loop, and the break condition. It also means the `if` and `if (!...)` pairs guarding the Q(β+) and Q(2β+) blocks, the two `ToCharArray` reads in each of those blocks, and the two reads in the `temp_answer` display pass. The comment there mentions `n1` by name, so I'll update it too, or it will point at a variable that no longer exists. These names are locals, so nothing outside the method depends on them. The compiler will catch any use I miss. I'll leave the "n+1,z-1" note above the search alone for now, though it's worth another look.

One edge case: the display pass for cases 4 and 10 reads the neighbour index without checking the flag itself. It presumably relies on `Allowed_Decay[4, 0]` and `Allowed_Decay[10, 0]` only being set inside the flagged blocks. That needs checking, but the rename neither fixes nor worsens it. The initial values of -1 and false stay as they are.

No new tests are strictly needed, since behaviour is unchanged. A useful check would pin down the results for a nucleus with both lighter neighbours present. Q(β+) should equal the negated Q(β-) of the Z-1 entry. Q(2β+) should equal the negated Q(2β-) of the Z-2 entry. The matching `Allowed_Decay` values should be set. A second case should have a missing neighbour and show "Q(β+)= unknown" or "Q(2β+)= unknown".